The test accessor methods that shadow the command reflector (Exists, SelectNextIdentity, Insert, SelectPaging, SelectTop, GetUpdateColumnParameterPairs) build their reflection calls with locals named objArray1 and types1. These names say nothing about what the arrays hold, and they make the wrapper bodies harder to read and review. This matters most in SelectPaging and SelectTop, whose argument orders differ. The arrays should have plain names that show which one holds the argument values and which holds the parameter types. Behaviour must stay exactly the same, and the sibling accessors in the project should read the same way.

Each shadowed method in this accessor does the same thing. It allocates an object array and a Type array of the same length and fills the Type array with the declared parameter types of the real method. It fills the object array with the incoming arguments in the same order, then calls m_privateObject.Invoke with the method name and both arrays, casting the result to string. The comment at the top notes that these are instance calls, so the accessor has to wrap a real OleCommandReflector instance. None of that logic is wrong. The problem is only the local names: objArray1 and types1. The trailing "1" suggests there might be a second array somewhere, and "objArray" gives no hint that these are call arguments. It is unclear why the names were chosen this way, but they add noise to every method.

I'll rename them to args and types in every method of the file. They are short, they describe the role of each array, and they line up with the names of the Invoke parameters they feed. I considered more elaborate names such as paramTypes and paramValues, which another accessor in the project is moving to. Here, though, the neighbouring accessors in the same namespace are moving to types and args, so I'll match them rather than introduce a third scheme. I'm also not changing the shape of the code. Collapsing each method into array initialisers or a shared helper would shorten it, but it would alter every body at once and make the rename harder to verify. A straight rename keeps each method reviewable line for line.

The edge cases are about not disturbing order or types while editing. The Type array is what selects the overload on the real method, so every entry has to stay exactly as declared: typeof(Type), typeof(string), typeof(Order), typeof(int), typeof(bool), typeof(List<string>), at the same positions. SelectPaging takes order, then pageSize, then pageIndex. SelectTop takes topCount before order. The existing comment calls out that difference, and the rename must not swap any index while I'm touching those lines. The array lengths (1, 2, 3, 5, 6) also stay as they are, so lengths and positions between the two arrays still match. The boxing of bool and int into the object array is unchanged.

The ShadowingAttribute strings such as "SelectTop@5" and the method names passed to Invoke are untouched. Whatever relies on them keeps working. The casts to string on the return values stay too.

Other accessors should get the same treatment so the test helpers read consistently. These include the static-invoking parameter accessor, which uses m_privateType.InvokeStatic and unwraps BaseShadow entities, and the database accessor's zero-argument methods. Any further accessor files with objArray1/types1-style locals probably need a look as well. The comments in those files about keeping declared parameter types and unwrapping shadows stay valid after the rename.

Since this is a rename of locals only, no new test is strictly needed. The existing tests that call through these accessors should still pass unchanged. Any test that does exist should confirm that each shadowed method still resolves the correct overload and passes arguments in declared order. SelectPaging and SelectTop matter most: a call with distinct pageSize and pageIndex values, and one with a distinct topCount, should produce the same SQL text as calling the real reflector directly.